Several GUI panels copy an array element or a method result into a local variable used once, or never used at all. This adds noise and likely compiler warnings about unused variables. The code should read directly, with behaviour unchanged.

In this formation panel, both loops over this.positionSlots copy slots[k] or slots[i] into a PositionSlotUI local only to call PopulatePositions on it on the next line. The local adds nothing, so I call the method directly on the array element. Iteration order, the bounds check on formations.ItemIndex, and the reset of ItemIndex to 0 when the panel opens all stay as they are. I keep the cached slots array rather than switching to foreach, to keep the edit as small as possible.

The same cleanup goes across the other GUI files. There I inline a cast Tag, drop unused Button, MultilineLabel and ImageBox results from helpers that already add their controls to the panel, and inline the Items lists before AddRange. Renaming pHelpText to imageName in CreateImage fits the same pass, because that string is a skin image name. No test should see any difference; a quick check that each panel still fills and lays out as before is enough.